When a photo upload is for a number that matches an express record rather than a waybill, the express path behaves badly. If the express image upload returns a failure code, the method carries on as if it succeeded. It also writes the photo rows into the waybill image table under the express Id. The express path should fail clearly when its upload fails, and it should never store express photos as waybill images.

Today, when no waybill is found but an express record exists, the code sets waybillId from express.Id and calls AcceptImage with only the first photo. If result.code is non-zero, nothing happens and execution continues. Later, inside the transaction, the guard is only waybillId > 0. In the express branch that value holds the express Id, so every photo in PhotoCollection gets inserted into T_SAL_WAYBILL_I under an Id that is not a waybill. That table is mixing two kinds of key, and a failed express upload passes silently.

I'll throw "快件图片上传失败" when AcceptImage returns a non-zero code, in the same way the method already throws "运单不存在". I'll also tighten the image-insert guard to require wayBill != null. I considered clearing waybillId in the express branch instead, but other code after this point may still read waybillId, so adding the explicit wayBill check is the narrower fix. The comments describing the old behaviour need rewriting to match. Tests should cover four cases. A successful express upload writes no T_SAL_WAYBILL_I rows. A failing AcceptImage raises an exception. The waybill path writes its images unchanged. A case with neither record still throws "运单不存在".